In the orchestrator, the "analysis prepared" progress messages come out tagged as the Analysis phase even though they only report prompt preparation. Anything that groups or filters by phase therefore lumps them with real analysis work. Non-Anthropic providers should also get the condensed skill set from the skill library, because the phase-inlining mode no longer fits.

Today the constructor builds the default EmbeddedSkillLibrary with inlinePhases set whenever the provider's Name is not "anthropic", compared case-insensitively. The library now exposes a concise mode for the shorter, condensed skills, and that is what non-Anthropic models should get. So I'm switching the named argument to concise, keeping the same OrdinalIgnoreCase check that chunking uses. The comment needs updating to match. A caller-supplied skills library still takes precedence.

Both progress reports that announce "Analysis prepared", in the plain path and the chunked path, currently use AssessmentPhase.Analysis. They fire right after SystemPromptBuilder.Build, so Prompt is the accurate phase. I'll change both together so the chunked message stays consistent with the plain one. Consumers that match on Analysis for these messages probably need a look. Tests should pin down that these events carry the Prompt phase in both the single-chunk and multi-chunk cases. They should also check that a provider named "OpenAI" or "Anthropic" in any casing picks the right skill mode.